The logger's static setup and the span-selection RPC carry confusing leftovers. The logger builds a configuration path into a local that is never used, with a comment apologising for it, while the path that is actually read sits in a terse `tPath`, next to a `tSource`. `SetSpan` uses a two-letter name for the combo box it updates. Someone reading these to chase a logging or span problem has to work out which value matters. Please tidy them so that each name says what it holds and dead code is gone, with no change in behaviour.

The static constructor of `MyLogger` builds two versions of the same path. `configFile` concatenates the MyDocuments folder with "/IXRINOR/pelraRo/log4net.config" and is never read; a comment even says so. `tPath` joins the same folder with "IXRINOR/pelraRo/log4net.config" through `Path.Combine`. That path is the one checked with `File.Exists`, whose directory is created when missing, which receives the copy of `log4net.config` from `AppContext.BaseDirectory`, and which is passed to `ConfigureAndWatch`. The dead variable invites someone to "fix" the wrong one later, so I'm dropping it and its comment.

I keep the `Path.Combine` form rather than the string concatenation, because that is the value the running code already uses. Switching to the concatenated version could subtly change separators, and I want no behavioural change. I rename `tPath` to `configPath` and `tSource` to `sourcePath` everywhere they appear: the existence check, `GetDirectoryName`, `File.Copy` (still with overwrite true), and the `FileInfo` handed to log4net.

Several things stay exactly as they are: the copy-only-on-first-run logic, the catch block, and the `LogManager.GetLogger("CatsScreen")` call. In `ScreenRpc.SetSpan`, `cb` becomes `comboBox`. The selection still happens inside `Dispatcher.Invoke`, and the tag comparison against `span.ToString()` is unchanged. A missing tag still leaves the selection alone. The same naming pass probably belongs in `MainWindow`'s mouse-wheel handler, where `test` should become something like `stepped` while keeping the -61..61 bounds check intact.

Since this is purely a rename, the compiler catches any missed reference. A test, if one exists, should pin down three things. First, a missing config under Documents gets copied from the base directory. Second, an existing config is left untouched. Third, `SetSpan` selects the item whose Tag matches the span and leaves the selection unchanged otherwise.